The screenshot-loading code in the challenge panel's scene-info callback uses throwaway names like `temp`, `ii` and `iii` for the capture string, decoded bytes and texture. This makes the code hard to read and maintain. Clean it up with meaningful names, keeping behaviour identical.

Right now the callback reads the "capture" meta value from `sceneInfo` into `temp`. It decodes that from Base64 into `ii` and builds a 150 by 100 RGB24 texture `iii` without mipmaps. It then calls `LoadImage` and hands the texture to either `listChallengeItems[index]` or `listChallengeItems2[index]`, depending on whether `type` is 0. Nothing about that is broken. The names just say nothing, and the intermediate string variable adds nothing.

I'm going to inline the meta lookup straight into `Convert.FromBase64String` and rename the byte array to `capture` and the texture to `texture`. The constructor arguments, the `LoadImage` call and the branching on `type` stay exactly as they are, so a missing or malformed capture still fails the same way. I'm leaving that alone rather than mixing error handling into a rename. These are locals, so nothing else needs updating. Any check only needs to confirm that both item lists still receive a loaded texture.